Picking up a power-up makes no sound today. Turbo Run, Coin Magnet and Invisibility should each play a pickup sound. The magnet and invisibility should also keep a looping sound going while they last, and that loop should stop when they end. A second problem: when Invisibility nears its end, the track's gaps start blinking as a warning. They never stop blinking once it runs out, unless a boost ends as well. The blinking should stop when Invisibility ends, but not while a boost is still running. Otherwise the cue is misleading.

Right now, when a power-up is picked, the manager sets its remaining time. For TurboRun it calls the player controller's ActivateTurboSpeed and OnBoostStarted. Every other type goes to PowerUpEffectManager.ActivatePowerUp. Nothing touches SoundsManager. I'll turn that if/else into a switch on the type. TurboRun plays GetTurbo, keeps its two controller calls, and returns early, because it never went through the effect manager. CoinMagnet plays VortexGet and starts VortexLoop as a looping sound. Invisibility does the same with ShadowGet and ShadowLoop. Both then fall through to ActivatePowerUp. Any other type, such as Ressurection, reaches ActivatePowerUp exactly as before. The turbo's fire loop probably starts inside ActivateTurboSpeed, so I only note that in the comment there.

On deactivation, I stop VortexLoop beside the existing reset of WillMagnetDoubleCoinValue, and stop ShadowLoop before DeactivateInvisibility is sent. The blinking issue comes from the invisibility warning in PlayerController, which makes the gaps blink. Only the TurboRun case broadcasts TurboRunDeactivate to SegmentsGenerator, so nothing ends the blink after Invisibility. I'll send that same broadcast when Invisibility ends, guarded by !IsBoostActivated so an active boost's own blinking isn't cut short. That only works if TurboRunDeactivate just stops blinking. So SegmentsGenerator's handler has to broadcast StopBlinking instead of OpenGap; ending invisibility must not open gaps. That change also alters what the TurboRun case does at its end, so the places that expect OpenGap still need a look.

One thing still needs checking: whether picking a magnet or invisibility while it is already active starts a second loop, and what StopSound does then. Tests should build a SoundsManager with no clips and confirm pickups and expiry raise no exceptions. They should check that ending Invisibility stops the gaps blinking without a boost, and that the blinking continues while a boost is active.